The form has Latitude, Longitude and Bearing boxes, a magnetic-variation control and result labels for latitude, longitude and GDOP, but pressing Triangulate does not yet turn what is typed into a fix. I want it to read one position and one bearing per line, run the triangulation and show the fix as H00:00.000 with its GDOP. When the input cannot be used, because a line is unreadable, the counts differ, there are fewer than two bearings, or the bearings do not cross, it should say so plainly and leave the results empty rather than show stale or meaningless numbers.

The form already has what the triangulator needs. It has text boxes whose reset values are "E000:00.000" and "000", a nupMagvar control, and the lblLat, lblLon and lblGDOP labels. It also has MP and MAT fields for a parser and a NativeTriangulator. Nothing yet goes from the boxes to the triangulator and back to the labels. The parser class also has no way to build itself or read text, so I need to add that before the form can use it. I'm giving MclParse a constructor that allocates and initialises the native clParse, a read(text, positive, negative) that returns the value count or minus the failing line number, and a getValues that copies the values into a managed array. The native side in Module1 gets a constructor, a destructor, and a line reader that skips blank lines and trims whitespace.

On the form I'm splitting the work into a Triangulate method that returns an error string or null, and a thin bTriangulate_Click that shows any message in a MessageBox. Returning a string instead of showing dialogs inside the work keeps Triangulate callable without UI, and it gives one place that clears the labels first. An unreadable box throws a FormatException from ReadBox, and the catch turns it into the returned message. That way all three reads share one failure path. A finally disposes the parser and the triangulator, so a half-finished run leaks nothing.

Edge cases. The three boxes have to hold the same count, and the message gives all three counts so the user can see which box is off. Fewer than two values cannot give a crossing, so that is rejected before any setter is called on the triangulator. Altitudes are zero. The arrays are pinned only around setNOM, setPos_in and setBearings. I'm assuming the native setters copy the data, which I should confirm. After triangulate, a NaN latitude from getPos_out means no fix, because the native reset fills pos_out with NaN. For the output I round to thousandths of a minute before splitting degrees and minutes. If I formatted the minutes separately, a value just under a whole degree could print as 60.000 minutes. Latitude gets two degree digits and longitude three, which matches the reset text. GDOP and the coordinates use the invariant culture, so a comma locale does not change the display.

Something else still needs a look: the designer has to wire the button's Click event to bTriangulate_Click, and I need to check that the name matches.

A test should pin down the parser rules rather than the form. It should cover blank lines and surrounding whitespace being skipped, S and W giving negative values, minutes without decimals being accepted, and plain degrees when no letters are given. It should also check that a bad line is reported by its real line number with blank lines counted, so "N10:00.000", an empty line, then "X10:00.000" gives -3, and that trailing junk such as "45x" is rejected on line 1.